The declaration field of a DSN now describes which regime it covers (general, agricultural, none, or everything) instead of mono‑, multi‑ or expert multi‑establishment scope. The catch‑up page still maps the reference monthly DSN's field onto the old establishment‑scope values. It should pass on the regime scope instead, so that catch‑up declarations use the same field as the reference declaration.

When the catch‑up page builds the establishment entry, it looks at `dsnMensuelle.ChampDeclaration`. It turns `MonoEtablissementMensuel`, `MultiEtablissementMensuel` and `MultiEtablissementMensuelConjointExpert` into the matching `CreationDSNParametres.ChampDeclarationDSNEnum` member. Anything else falls back to `MultiEtablissementEtConstructionEtablissement`. The result goes to `AddEtablissementDSNMensuelle` along with `TypeDeclarationDSNEtablissement.Normal` and `UneSeule`. Elsewhere the field is already compared by regime, for example `ChampDeclarationDSN.Agricole` and `GeneralOuPatronal` against `regimeAgricole` and `regimeGeneral`. So the establishment‑scope names no longer say what the field means.

I keep the same chained ternary and the same one‑to‑one shape, because each source value has a direct counterpart. `General`, `Agricole` and `Aucun` map to their namesakes in `ChampDeclarationDSNEnum`, and any other value falls back to `Totale`. I don't want a switch that throws: an unexpected value should still produce a declaration covering everything, which is what the old fallback was for. The comment above the expression still names the old fallback and needs rewording. The `NatureDSN` comparisons on other wizard pages are being moved to the new values in the same pass, and the rest of the project probably needs a check for leftover establishment‑scope members. A test should create a catch‑up from a reference DSN for each field value and check the field passed to `AddEtablissementDSNMensuelle`. That includes an unlisted value, which should give `Totale`.